This file still refers to MWData as a type nested inside MarketWatchUI. Since MWData is now a namespace-level type in IxtaVel.Trading, the old references no longer resolve, so the build probably fails. Opening order entry from market-watch data must keep working.

Today the file aliases MWData to IxtaVel.Trading.MarketWatchUI.MWData. When OrderDetails is non-null, it checks the object against MarketWatchUI.MWData and then casts it with "as MWData". It reads ScripDetail, BuyPrice, SellPrice, BuyQty, SellQty, LTP and ClosePrice to build an OrderEntryRequest. MWData has probably moved out of MarketWatchUI into the IxtaVel.Trading namespace, so both the alias and the qualified type check point at a type that is no longer there.

I repoint the alias to IxtaVel.Trading.MWData and change the type check to use the alias, so the check and the cast name the same type. Keeping the alias, rather than dropping it, is the smallest edit. Adding a second using directive was another option, but one alias keeps the check and the cast consistent. I still need to check other files for references to the nested form. A test should confirm that a non-null MWData passed as OrderDetails still yields an OrderEntryRequest carrying its prices and quantities.